The controller base class, and other scripts in the project, still use lambdas and anonymous delegates plus single-line if statements without braces. The code should follow a style with no anonymous functions and braces on every if body, and behave exactly as it does today.

Top() prunes dead entries from the static views list with RemoveAll and a lambda, then returns the last entry or null if the list is empty. The four Enable/Disable wrappers forward to CommonController.instance when it exists, each written as a one-line if. The payment model is being rewritten the same way, with closures turned into instance fields and named methods. So this class needs its lambda removed and its if bodies braced. I am probably doing this because lambdas cause trouble for a build target or a style rule. I can't confirm that here.

I will replace RemoveAll with a backward index loop that calls RemoveAt. Walking from Count - 1 down to 0 means a removal never shifts an element that has not been checked yet, so no entry gets skipped. The null check stays the same comparison, views[i] == null, so destroyed Unity objects are still dropped as before. A test should confirm these points:
- Top() skips and removes destroyed controllers.
- Top() returns the last live one.
- Top() returns null when every entry is gone.
- The wrappers still do nothing when CommonController.instance is unset.